When a file with GPS data is opened without a network connection, the map area stays hidden. The user never sees the connection-lost page or its hide button, so they cannot get to the edit panel. Offline users should see that page and be able to continue to editing.

In parseGPSBackgroundWorker_RunWorkerCompleted, the network path loads the map page centred on the first point of the first segment. It then waits on the semaphore for NavigationCompleted, or for timeWait of 10 seconds, before drawing the route. The no-network path calls ShowConnectionLost() and waits on the same semaphore. Unlike the online path, though, it never makes MapGrid visible. The connection-lost content probably lives inside MapGrid, so it gets loaded but stays invisible. The hide button that leads to the edit panel is out of reach too.

The smallest fix is to set MapGrid.Visibility to Visible right after ShowConnectionLost(), before the wait, so the page appears at once rather than 10 seconds later. ShowConnectionLost itself might be used elsewhere where the grid's visibility is managed differently. That still needs a look before I change it there instead. I also want to update the method's summary to mention the hide button. A manual check with the network off should confirm that the page and its hide button show up and that the button opens the edit panel.